The study service has no way to report when a study last changed, so a client cannot tell whether its view of the study's status, progress and tasks is stale without reloading everything. There is also no single operation to pause a running study or start a stopped one. We need both: a cheap "last changed" check per study, and a pause/start toggle whose every status change is recorded in the study's status log.

Today this BLL only lists studies with their hospitals attached. For the freshness check I want one round trip that gives back the newest CreateTime from each of StudyStatusLog, ProgressRunningHistory and Task for a given study. Those three tables cover status, progress and task changes. A single SELECT of scalar subqueries with no FROM always yields exactly one row, so First() is fine. For a study with no history, the MAX values come back NULL, so FTimeStampVO's time fields need to be nullable; that still needs a look. I echo the studyId back so the client can match replies.

For the toggle, I read the study's Status with IFNULL(Status, 0) into a nullable StudyStatus. A missing study then shows up as null and returns false, and is not confused with a study whose status is unset. Only Running flips to Paused; any other value, including Finished or unset, goes to Running. That means a finished study would be restarted, which I should confirm is acceptable. I avoid writing the log row directly and route it through StudyStatusLogBLL.GetStudyStatusLog, so its result becomes the return value. The update and the log are not in one transaction. Tests should pin down four things: Running becomes Paused, Paused becomes Running, a log entry is written, and an unknown id returns false. They should also check timestamps on a study with empty history.